Whisper voice packets lose their recipient list. A whisper packet can be built with target users, but once serialized and deserialized on the other side the targets are gone, so whispering cannot reach the right people. Whispers should survive a serialize/deserialize round trip with every target and the audio intact, and a truncated target list should be rejected as malformed. The jitter buffer also misbehaves once sequence numbers wrap past 65535: it plays and drops packets out of order, and a repeat of the packet just played can be played again.

Today `Serialize` writes the fixed header (sequence number at 17–18, flags at byte 19) and then copies `AudioData` straight after `HeaderSize`. `Deserialize` treats everything past `HeaderSize` as audio. `WhisperTargets` is never written or read, so a receiver cannot tell who a whisper is meant for. I want the targets to sit between the header and the audio: a big-endian 16-bit count, then 16 bytes per Guid, with the audio taking whatever follows. Both sides then track a running offset instead of assuming the audio starts at `HeaderSize`.

On the write side I emit the block whenever `WhisperTargets` is non-null, using `TryWriteBytes` into 16-byte slices. On the read side I only parse it when the packet type is `Whisper` and there are at least two bytes beyond the header. If the declared count needs more bytes than the data holds, I return null, as is already done for a short header. The Guid byte order doesn't matter as long as `TryWriteBytes` and the span constructor are used as a pair. A whisper of exactly `HeaderSize` bytes still parses, with no targets and empty audio. Keepalives and other header-only packets keep the empty default audio, because the audio check becomes `data.Length > offset`. The output array size is set above this code. It still needs a look to be sure it includes the count and 16 bytes per target, or the slices will overrun.

The jitter buffer keys a `SortedDictionary<ushort, …>`, which orders keys numerically. `Keys.First()` therefore returns the smallest number, not the oldest packet. After a wrap, 0 sorts ahead of 65534, so playback takes the newer packet first and trimming throws away fresh packets. Replacing the dictionary with a wrap-aware comparer is possible, but a comparer built on `IsSequenceOlder` isn't a consistent total order across the whole ring. Instead I take the oldest key with an `Aggregate` over the keys using `IsSequenceOlder`. The buffer is small, so a linear scan is cheap. The trim loop only runs while the count exceeds `_bufferSize`, so it never aggregates an empty set. In the get path, an emptiness guard probably sits earlier and is worth confirming. I'm also updating the doc comment on `_buffer` to say the oldest key comes from `IsSequenceOlder`.

In `AddPacket`, the guard drops only packets older than `_lastPlayedSequence`. `IsSequenceOlder` probably returns false for equal values, so a retransmit of the packet just played gets buffered and played twice. I'm adding an explicit equality check to that guard.

The shared test should round-trip a whisper built with `CreateWhisper` and one target and assert three things: the type is `Whisper`, the single target matches, and the audio bytes come back unchanged. The existing keepalive and short-header assertions should keep passing. It is also worth covering a whisper whose count claims more targets than the data holds. For the buffer, a test should feed sequences on both sides of 65535 and check that playback order and eviction follow age, and that a repeat of the last played sequence is ignored.